When the finished first trunk task's reward is collected, the game never shows the new-function window that announces the menu entries it opens. Players should see that window, confirm it, and only then get the new menu buttons. The fire fighting tests need to follow that path.

The fire fighting tests start with an Open script. It signs in as hero, taps the MissionPraise reward in the mission list, and goes straight to the Game_menu_v_FireFighting entry. Once the reward brings up the new-function window, that window holds clicks until it is confirmed. Its confirm handler also plays a hide animation and waits before it puts the opened entries on the menu and gives back the old click layer. So the current script's click on the fire fighting menu would probably land while the window still blocks input, or before the entry exists.

I add a click on Game_New_Function(Clone)/Game_new_animation/Game_New_Function_Button_Sure after the reward, then a wait 1 to cover the hide delay, and only after that tap FireFighting. The header comment now says the second task comes with the new-function window. I am not adding a separate check here because the tasks tests already pin down what the window lists and that it blocks clicks. This file only has to reach the arena by the proper path.